In the public speaker sharing screen, choosing a speaker from the approved speakers list has no effect. The view model never records the choice. As a result, nothing that depends on the selected speaker updates, including whether the approved outline can be changed. The selection should be stored and dependent state should refresh.

Right now SelectedApprovedPublicSpeaker is a get-only auto-property on PublicSpeakerSharingViewModel. A binding from the list's selected item has nowhere to write, so the value stays whatever it was at construction, probably null. CanChangeApprovedOutline probably reads the selected speaker. It never gets re-evaluated, so any control bound to it stays stuck. I'll give the property a backing field and a setter that assigns only when the value differs. It will then raise RaisePropertyChanged for itself and for CanChangeApprovedOutline, so the UI re-queries the derived flag. Raising the dependent notification from the setter is simpler than wiring a separate listener, and it follows how the other properties in this class probably notify.

The equality guard avoids redundant notifications, and setting the selection to null still notifies. I still need to check that the XAML binding is TwoWay on the approved-speakers selector. I also need to check whether any command's CanExecute depends on the selection. A test should set the property and assert that PropertyChanged fires for both names. It should also assert that setting the same instance again fires nothing.